The data-model commands lack one shared, dependable way to save and delete rows. Saving a DTO should update its row when it already has a stored Id and insert it under a fresh Id otherwise, and the DTO should come back carrying that Id and any last-modified date. Saving several items should be all or nothing. Playlists and sections also need to store their child sections and channels in the same transaction. Derived commands should be able to raise the data-model-changed notification after their own writes, so listeners stay in sync.

Right now the base command only holds its dependencies and the abstract mapping hooks. It has no constructor that sets them, no save or delete logic, and a private RaiseDataModelChanged. So every derived command has to work out its own persistence. PlaylistCommand, for example, looks up by specification and inserts through the database manager's record helpers. None of that runs in a transaction, none of it gives the generated Id back to the DTO, and a derived class cannot raise the change notification.

I plan to put the persistence in the base class. A protected constructor will take the database manager, mapper, logger and main-thread dispatcher. SaveAsync maps the DTO through PopulateDbObject and runs the write inside RunInTransactionAsync. SaveAllAsync maps the whole collection and writes every row in one transaction, so a single failing row rolls them all back. DeleteAsync removes by Id. Each of them then raises the change event, which means RaiseDataModelChanged has to become protected. The single-row write goes into a protected static generic Store that takes a plain SQLiteConnection. The point is that derived commands can write rows of other types, like sections and channels, inside their own transaction, instead of nesting separate async calls that would each commit on their own.

Store works like this. It sets the DAO's Id to the DTO's Id, or to a new Guid when there is none. If the DAO has a last-modified date, it stamps it with UtcNow and copies that value to the DTO when the DTO has one too. It tries Update only when the DTO already had an Id, and falls back to Insert when Update touches zero rows. That covers a DTO that carries an Id whose row is gone: it is inserted under that same Id and does not fail. Finally it writes the Id back to the DTO. SaveAllAsync pairs the DTOs and DAOs by index, so it depends on PopulateDbObjects keeping the input order, which I should confirm. The base DeleteAsync ignores `recursive`. Cascading is left to overrides such as the section command, which also deletes that section's channels.

Outside this class, the derived commands have to pass their dependencies up through the new constructor chain. PlaylistCommand's recursive save replaces the playlist's sections in a single transaction. SectionCommand needs overrides for recursive save and recursive delete. The specification-based helpers give way to direct connection queries, so the Pagination and specification usings drop out. The registrations for these commands probably need a look as well.

Tests should check these points:
- A DTO without an Id gets a new one that matches the stored row.
- A DTO with a known Id updates its row and no duplicate appears.
- A DTO with an unknown Id is inserted under that Id.
- The last-modified date on the returned DTO equals the stored one.
- A batch in which one row violates a constraint leaves nothing stored.
- The data-model-changed event fires after a save and after a delete.